Enemies that follow a group leader often attach to the wrong monster. When an enemy decides whom to follow, it acts on the first monster it finds among the nearby characters, not the monster its groupLeaderKey names. Enemies then trail unrelated monsters, and the check that stops two monsters from following each other looks at the wrong pair. This breaks group formations and makes grouped enemies wander apart. Each enemy should only treat the monster whose key matches its own groupLeaderKey as its leader, everywhere that leader decision is made.

In EnemyAI the leader decision walks tmpCharacters and stops on the first entry whose CharData.charType is CodeDefine.CHARTYPE_MONSTER. The existing comment says this outright: only the first monster in the list is checked. If that monster's own EnemyAI.groupLeaderKey equals this enemy's keyID, this enemy drops its leader so the two don't follow each other. Otherwise that monster becomes the leader. The only filter is the type check, so groupLeaderKey plays no part in choosing the candidate. The result depends on list order. Whatever monster sits earliest is picked, and the mutual-follow guard tests a pair that may have nothing to do with this enemy's real group.

The same loop appears in four places. Two sit inside the deeper state handling and compare against charData.keyID. Two are further down and compare against GetComponent<CharData>().keyID. All four need the same fix, or the bug survives in whichever path still matches any monster. The smallest correct fix adds one more condition to the existing test: the candidate's CharData.keyID must equal groupLeaderKey. I considered rewriting these into a helper that looks up the leader by key. But the four copies differ slightly in how they reach this enemy's keyID, and the bodies after the match stay as they are. So I'll tighten the condition in place and update the comment so it says only the monster whose key matches groupLeaderKey is checked.

The edge cases change in nature. Before, any monster in the list was enough for a match. Now, if the monster named by groupLeaderKey is missing from tmpCharacters, perhaps because it died, left range, or the key is stale, nothing matches. Whatever runs after the loop when there is no match then decides the behaviour, and I still need to check that this path clears or keeps the leader sensibly rather than leaving a dangling key. An enemy whose groupLeaderKey equals its own keyID could match itself if it appears in tmpCharacters. That probably never happens, but it is worth confirming.

A test should place two monsters near an enemy, with an unrelated monster first in tmpCharacters and the real leader after it. The enemy must follow the real leader. A second case should make the named leader point back at the enemy and confirm that the enemy drops its leader. Another monster earlier in the list that also points back must not cause the drop. A third case should cover a leader that is absent from the list.